The challenge gallery's panels don't behave like the game's screens in the test harness. The new-user promotion should stay hidden at the login screen and appear only once a user first opens the gallery. The gallery's space background and a selected challenge's page should disappear when the user switches to the gallery tab, and come back on the challenges tab. Likewise the training lab's rooms should not show over other tabs. Today the tests check only activeSelf, which can pass while a panel is actually visible out of place, so these regressions go unnoticed.

The gallery test currently waits on ChallengeBrowser.browserPanel.activeSelf. That only reports the panel's own flag. It says nothing about whether the panel is really on screen under the challenge screen's root. In the game, the background, the list and the selected challenge page live inside the challenge screen. So hiding that screen (HideChallengeScreen, or the profile screen covering it) hides them too. The test scaffolding apparently doesn't place them there, so they can stay visible when the user leaves for another tab. The newToUserChallengesPanel promotion also needs to start hidden and show only on first entry.

Alongside this, I'm parenting spaceBackground, browserPanel and selectedChallengePanel under the challenge screen's first child in the scene setup. I'm doing the same for the training lab's choicePanel, videoPanel and advancedPanel. newToUserChallengesPanel joins the list of panels that start inactive. Parenting them makes visibility follow the screen, as in the game. The other option is to toggle each panel by hand on every tab click, which would duplicate game logic and drift from it.

In this test I switch the checks to activeInHierarchy, so a stray self-active panel under a hidden parent reads as hidden. While waiting for the login process, I assert the promotion is not visible. After launching the rocket, I assert the browser and the promotion are both visible. With a challenge selected, clicking galleryTab must hide both the background and the selected page. Clicking challengeTab must show both again, which pins the round-trip and not just the hide. The companion training-lab test goes back online and opens the video and pro-training doors. After each, it clicks the gallery or my-designs tab and expects none of the three rooms to remain visible.